Three path helpers in GwBaseDefines (BuildXPortConfigPath, the e-mail path property and BuildHostSetupPath) store the local application data folder in a local called sTest. The name reads like leftover debugging code and hides what the value is. Readers should see at a glance that it holds the base folder. The returned paths must stay exactly as they are.

Each of the three members asks Environment.GetFolderPath for LocalApplicationData and keeps the result in a local named sTest. It then joins that with Path.DirectorySeparatorChar and a file name: the IP address string plus ".xml", constEMailFileName, or constSetupFileName. The name sTest suggests a scratch or test value, but it is the base directory of the result. I want to rename it to sPath in all three places so they read alike and say what they hold. I am leaving the structure alone. I could fold the repeated folder-plus-separator code into a shared helper, or switch to Path.Combine, but either goes beyond a naming cleanup. Path.Combine in particular could treat odd inputs differently from plain concatenation, and I don't want any change in the strings these members return.

The locals are scoped to each member, so nothing outside them refers to the name and no caller needs a look. The separator comment and the note on how the IP string goes into the file name stay as they are. A test only needs to confirm that each member returns the same string as before for a given input. For example, BuildXPortConfigPath with some address should still give the LocalApplicationData folder, the platform separator, the address, and ".xml", in that order.